The automatic SMS reminders are sent twice. Each run picks contracts from the stored last-run date up to today, so the day of the previous run is covered again. Because the scheduler now runs hourly, customers can get the same reminder more than once. Reminders should cover each due date exactly once. The purchase reminders also stop completely with an exception whenever more than one automatic SMS scheme exists for purchases. The loan reminders just use the first scheme, and purchases should behave the same. This fits the wider rename of settings and contract statuses.

Right now the reminder job reads SmsLoansDays, SmsPurchaseDays and SmsExecutionDate through configurationService.GetSettings. It uses the stored SmsExecutionDate, or today if there is none, as lastDate. Both generators then build a window from lastDate.GetDate(schedule) to DateTime.Today.GetDate(schedule) and select contracts whose TermDate or RedemptionDate falls inside it, bounds included. The lower bound is inclusive and starts on the last run day itself, so that day's contracts come up again on the next run. With hourly runs between 07:00 and 21:00, this repeats many times a day.

The cause is the starting point, not the query bounds. If I start the window one day after the stored run date, each day is covered once, and days missed between runs are still picked up because the upper bound stays at today. I could make the lower bound exclusive (Gt instead of Ge). That would tie the fix to the shifted dates in two separate queries, though. Moving lastDate once keeps both paths in step and keeps GetDate doing the only shifting. When no date is stored, the window still starts today. A first run therefore does not reach back into the past, and that is intended.

Edge cases: if the stored date is today, lastDate becomes tomorrow. dateFrom then lies after dateTo, so both queries return nothing and a later run the same day sends no duplicates. If the stored date is several days old, the window spans the gap. The write-back of logSetting inside the transaction probably stores today's date, and the +1 relies on that. I should confirm what value it writes before relying on it. The shifting also depends on the reworked GetDate, where "N days before" means N days later. Today no longer maps to DateTime.MinValue, which used to make the lower bound useless for the zero case.

The purchase scheme lookup calls SingleOrDefault on the QueryOver. That throws as soon as two automatic SMS purchase schemes exist, so purchase reminders fail while loan reminders carry on. Adding Take(1) before SingleOrDefault takes the first match, the same as on the loan path, and still yields null when none exists. The existing warning about a missing DefaultNote therefore still fires.

The rest follows the project-wide renames. Setting ids move from DictionaryEnum to SettingItem, in GetSettings, in the composite-key Get for the log setting and its IdCompany 0 fallback, in the enabled-companies criteria, and in the gateway settings. Statuses move from LoanStatus and PurchaseStatus to ContractStatus. Loans keep the filter "below Redeemed". Purchases exclude Redeemed, Saled, Reverse and Atrophied. I still need to check that these numeric values match the old ones the views store, because the filters compare raw ints. The comments around the window and the scheme lookup should describe the new behaviour.

A test should pin down these window cases: a stored date of yesterday gives a window covering only today's shifted date, a stored date of today gives no contacts, and no stored date gives today's window. It should check that two consecutive runs on the same day produce no repeated contacts. It should also check that two automatic purchase schemes no longer throw and that the first one's DefaultNote is used. Finally, it should confirm that contracts in each excluded purchase status, and loans at or past Redeemed, are never selected.